The home test that joins by invite code and then presses Escape waits for CozyTime.Phase to reach exactly 1f. The phase swing can settle within float error of 1 and never hit it exactly, so the wait times out. The test should pass whenever the swing actually finishes.

After the guest joins with the other player's invite code and closes the panel with Escape, the test uses run.Until to wait up to 0.25f for CozyTime.Phase == 1f. That is an exact float comparison. The phase comes from an interpolated swing toward the evening value, and its final value can land a hair off 1f, so the condition can stay false even though the swing has visibly stopped. That makes the test flaky or failing for reasons unrelated to the behaviour under test.

I'll compare with Mathf.Approximately(CozyTime.Phase, 1f) rather than change CozyTime to snap to exactly 1, since the test only needs to know the swing has ended and production code shouldn't bend to an assertion. A hand-written epsilon would work too, but Mathf.Approximately is the idiomatic tolerance here. The 0.25f timeout and the surrounding steps stay as they are. I'll add a short comment on that line explaining why the comparison tolerates float error.